The timer editor component in the scene has no automated test. Its button is supposed to write a new value, which is an identifier, and open the week timer of the component it edits, the lamp. Events added in that week timer should still be there after the next login. This round trip is not covered today, so a regression would go unnoticed. A test should cover it. The exploratory steps left in the scratch test for the door bell favourites summary should also be cleared out.

The test class already drives the app through App.Tap, App.Steps and App.Swipe. It has helpers such as AllScenes(server), which logs in and loads the scenes, and EventTime, which enters a time into an open event dialog. The timer editor is reachable in the scene graph by reference "148" as a syvelin.Eden.SceneGraph.TimerEditor with a value field. The Scratch test currently contains leftover steps that open favourites and swipe and tap the "Door bell" event summary. That exploration is done, so I'll cut Scratch back to dumping the screen and the server log.

For the new test, I'll add a small static property that reads the editor's value through msUtility.eveController.scene.GetComponentByReference. That keeps the assertions readable. The flow is as follows. Log in and check the value starts empty. Tap "Timer editor/syvelin.Unity.Button". Add two events, 0900 and 2130, via the "_timer_Lamp" title bar's right button and EventTime. Close the week timer with the left button. Then check the value parses as a Guid. Checking the format rather than a fixed value avoids depending on how the identifier is generated.

To prove persistence, I'll call AllScenes(server) again on the same server. The value must equal the Guid written earlier, not a fresh one. After that, reopening the timer must show "09 : 00" and "21 : 30" on App.Screen. The exact format with spaces around the colon is an assumption, and I still need to check it against how the week timer renders times. Step counts of 10 are probably enough, but a flaky run would point there first.